The status bar should always show the newest log message with that entry's colour. Today its timer reads the message, index and colours from the logs view model instead of from a log entry, so the bar cannot mirror the latest entry.

On each tick, Timer_OnTick returns early when LogsViewModel.Instance is null. Otherwise it compares status_bar_view_model.CurrentLogIndex with Instance.Index, and on a mismatch it copies LogMsg, Foreground and colorCustomize from Instance. Those are properties of a single log entry, not of the view model. The status bar view model also has no CurrentLogIndex field to compare against. The nearby code is moving off NorenStores.Instance, so I read from the static LogsViewModel.selLogItem instead, which is probably the latest LogItem. I keep the null check so the bar keeps its current text until an entry exists.

On the status bar view model I add a public long CurrentLogIndex set to -1. That makes the first real entry differ and get copied, assuming item indexes start at zero or above, which I should confirm. I still need to check that the logs view model assigns selLogItem every time a log is added, and on which thread the timer fires relative to that write. A test should show three things. A tick with no entry leaves the text as it is. A new entry copies all four values once. Further ticks with the same index change nothing.